The certificate parsing code that splits the combined party and site issuer fields into an issuer plus a trailing number is harder to read than it needs to be. Each split goes through a temporary tuple and then two separate assignments. The helper's return element names and doc comment talk about "party" even though it is also used for the site issuer. Please tidy this so the intent reads clearly and the names are accurate for both uses. Behaviour and results must not change.

Right now, after building the result object, the method calls SplitIssuerNumber on result.PartyIssuer. It stores the answer in a local tuple named parsed and copies first and second back into PartyIssuer and ProviderNumber. It then does the same for SiteIssuer into SiteIssuer and OfficeNumber, using parsedSite. The tuple locals declare their own element names, first and second, so the helper's element names are never actually read here. The helper itself names its elements partyIssuer and partyIdentifier, and its summary describes "partyIssuer.issuerIdentifier". That is misleading when it is splitting the site issuer.

I'll use tuple deconstruction straight into the two properties of result for each call. That removes the temporaries and states the mapping in one line. The right-hand side is evaluated before either property is assigned, so passing result.PartyIssuer in while also assigning to it is fine. The existing null note moves into the comment above each line. I'll rename the helper's elements to issuer and identifier and make the summary generic, "issuer.identifier" split on the last '.'. I'll also fold the two-line "still combined here" comment in the initializer into one line. I'm keeping the helper rather than inlining its logic, since it is shared by both fields.

Edge cases are unchanged. For null or whitespace input the helper still returns the input plus null, so the issuer stays as-is and the number is null. Tests should pin this down: a value with a dot splits on the last dot, a value with no identifier yields a null number, and empty or null input passes through.